When the player stomps (presses burrow in mid-air) and lands, nearby physics objects such as crates do nothing today. A stomp landing should shove objects within reach away from the landing point, outward and upward. Objects out of reach should stay untouched. Force and reach should be tunable on the player.

Today the stomp landing only sends two events to the ground object it lands on: StompInteractionEvent and PlayerStompEvent. Nothing around the landing spot reacts, so a crate beside the player keeps still. That is why the stomp has no area effect. I will add two tunable public fields next to the other player settings, a knock-back force and a radius. At the same point where the events go to _ground, I will run Physics.OverlapSphere at the player's position using that radius. For each collider, I look up KnockBackOnStomp with GetComponentInParent, so a collider on a child object still finds its owner. I then call DoKnockBack with the origin, force and radius.

I keep the push inside that component and do not add rigidbody force here. That way each object chooses whether and how it reacts. A caveat: an object with several colliders in range would be pushed more than once. A test should place one crate within range and one well outside it. It should check that the near crate gets positive x and y velocity, and that the far one keeps zero velocity and its position.